In ObjectSpawner's pogo-coin spawning, the power-up's horizontal offset is stored in a local called `num`, which says nothing about what it means. Give it a name that reads as a lane offset, so the spawn code is easier to follow. Spawning behaviour must not change.

When `_spawnPogoCoins` is set, the method clears the flag and advances `_pogoCoinsPosition`. It then picks a random multiple of 3.1666667 from `UnityEngine.Random.Range(-1, 2)`, which gives -1, 0 or 1, so the factor is one of three lateral positions. It sets the position's x to 0 and instantiates the scoremultiplier power-up at that position plus `Vector3.right` times the value, parented under the power-ups root. The only problem is the name `num`, which hides that the value is a sideways lane shift.

I am renaming it to `laneOffset` and leaving the expression, the call order and the instantiate arguments exactly as they are. Pulling 3.1666667 out into a shared lane-width constant would be a further cleanup, but it would widen the change. The local is used only within this block, so nothing else needs to change. The same kind of rename is happening elsewhere in the project. Behaviour is identical, so no new test is needed. A quick play check should still show the multiplier spawning in one of the three lanes.